The DTM system tag store is unreliable when several threads use it together. Two callers can both see that a BLKey is missing and both try to add it, which makes one of them fail. A lookup can also race with a change to the store. Callers that enumerate all BLKeys get the live key collection, and it can change under them. Save, lookup and enumeration should behave consistently when called concurrently.

Right now SaveDtmSystemTag and GetDtmSystemTagFromBLKey each call IsExistDtmSystemTag outside the lock on mDtmSystemTagDictionary and take the lock only for the Add or the indexer. That is check-then-act. Two savers of the same BLKey can both pass the check, and the second Add then throws on the duplicate key. A reader can pass the existence check and then find the key gone, or touch the dictionary while it is being written. The fix is to take the lock first and do the check inside it, so the check and the action happen as one step. Taking the lock only around the Add again, or retrying on exception, would hide the race without closing it. The Guid.Empty fallback for a missing key moves inside the lock and otherwise keeps the same meaning.

GetAllBLKeys hands out the dictionary's live Keys collection. A caller enumerating it while another thread adds a key can fail. I will copy the keys into a new List while holding the lock and return that, so callers get a snapshot. Whatever removes entries probably needs the same lock, and I still need to look at that. A test should save the same BLKey from parallel threads without an exception and end with one entry. It should also check that a lookup of an unknown key returns Guid.Empty.